The Google sync tool repeats its own product name, "Remind-Me Sync to Google", as a literal string in many places. It appears as the title of every error message box, in the application name sent to the Calendar API together with a hard-coded version number, and in the unsupported-version error text. The main Remind-Me name and the magic command-line arguments 973 and 974 are hard-coded in the same way. Because these values are scattered, a rename or version bump means hunting down every copy, and copies can drift apart. Each of these identity values should be defined once and used everywhere.

Right now the calendar code builds the Google service with ApplicationName formatted as "RalletorSoftware-{0}-v{1}", filling in the literal "Remind-Me Sync to Google" and the literal integer 2. Every MessageBox.Show that reports a failed add, update, delete or clear-all uses that same literal as its caption. That includes the YesNo prompt that lets the user continue after a failed clear-all. The sync worker does the same in its exception handlers and in the "Un-supported Google sync communication version" message. The startup code checks for arguments 973 and 974 as bare numbers and titles its refusal box "Remind-Me". None of this is wrong today, but the values are duplicated, and the version passed to the API is a number nobody will remember to bump.

I want to route all of these through a Constants class. It needs szGSyncAppName, VERSION, szRemindMeAppName, REQD_PGM_ARGUMENT and REQD_PGM_ARGUMENT_HIDDEN, so each value exists in one place. I could pull the caption from the assembly title or from Properties.Settings, the way CalendarApiUri is. But these are fixed identity values rather than user-tunable settings. Plain constants are simpler, and they allow the argument comparisons to stay compile-time values. The argument numbers also have to match whatever Remind-Me itself passes, so naming them makes that contract visible.

The edge I need to watch is the API application name. Replacing the literal 2 with Constants.VERSION changes the string Google sees if VERSION isn't 2. I should decide deliberately what VERSION holds and whether the new name is acceptable. Separately, the TalkVersion != 3 check is a protocol version, not the app version. I'll leave it as is and not fold it into VERSION. The semantics of 973 versus 974 must not change. Only the hidden value sets automated, and either value sets startedByRmg.

Beyond this file, I need to update the sync worker's handlers and the program entry point, and I need to create or extend the Constants class. It's worth grepping for any remaining "Remind-Me Sync to Google", "Remind-Me" captions or bare 973/974 that I missed. A test should pin that argument 973 starts a non-automated run, that 974 starts an automated one, and that any other argument shows the refusal and returns 0. It should also check that the ApplicationName string composes as expected from the constants.